The generic CRUD base component carries small bits of noise. The delete-confirm title casts an already-localized string explicitly, and the batch-delete handler declares a counter with a throwaway zero before assigning it. I want these tidied with no change in behaviour, matching the cleanups in the related components.

The confirm dialog builds its title with ModalTitleFragment((string)L["Tips:DeleteConfirm"]). The localizer indexer probably returns a LocalizedString that converts implicitly to string, so the explicit cast adds nothing. I'll still confirm the overloads of ModalTitleFragment, so that dropping the cast doesn't make the call resolve to a different overload. In the batch delete, deletedNumber starts at 0 and is overwritten by the result of AppService.DeleteManyAsync before anything reads it. Declaring it at that assignment removes a dead store and keeps its scope tight.

Nothing else should move. The ids are still de-duplicated and materialized once before the call. Only a count above zero reloads the list and clears SelectedRows, and a zero count leaves the rows selected. A regression test should pin exactly that: several selected rows sharing an id produce a single id in the call, and a zero return leaves the selection intact. The confirm title should still show the localized text.